The cube-destruction script is hard to read and is drifting from how the rest of the project's scripts are being tidied. Component lookups use old-style cast-and-typeof calls. Several locals are declared, set to a throwaway default, then assigned again. The script also carries an empty public Main method that nothing needs. I want the script cleaned up to plain, idiomatic C# so it is easier to maintain alongside the sibling scripts getting the same treatment. Gameplay must not change: the same player teleport, recolouring, scatter forces, piece restore offset and final self-destruction.

Today destroyCube gets every component the old way, with calls like ((Rigidbody)curPiece.GetComponent(typeof(Rigidbody))) and ((playerScript)GameObject.Find(playerName).GetComponent(typeof(playerScript))). There are six such Rigidbody casts spread over the scatter loop and FixMePiece, plus the one for playerScript in the setup method. Locals follow a declare, null or zero it, then reassign pattern. This happens with curColor in recolorMe, rnForce and rnDir in the scatter loop, and goToFix in FixMePiece. At the bottom of the class sits an empty public virtual Main. None of this is wrong, but it is noisy, and the dice and camera scripts are being cleaned the same way.

Nothing here is broken. The need is readability and consistency. The generic GetComponent<T>() returns the typed component directly, so the casts and typeof arguments go away with no change in meaning. Each "declare, default, assign" sequence collapses into a single initialised declaration. In the loop, rnForce is first set to 0.0f and then overwritten at once by Random.Range(-7f,7f), so the zero never mattered. The same holds for rnDir and goToFix.

I could cache the Rigidbody once per piece instead of calling GetComponent in each branch. That would be a small behavioural-neutral gain, but it goes beyond the mechanical cleanup. It would also make this script differ in style from the sibling ones, so I keep the per-branch lookups and only change their form. I also leave the rnDir branching alone. Forward is chosen when rnDir < 2, right for the two bands from 2 to 4, and up for the rest. The 2.7-second teardown and the comments around them stay as they are. Changing force directions is a separate question from this tidy-up.

The one spot that needs care is FixMePiece. It currently computes curYpos from position.y + 1.5f, copies position into curPos, and then sets curPos.y = curYpos. Rewriting that as curPos = position followed by curPos.y += 1.5f reads the same y value after the restore from startPosArr. So the piece still ends up 1.5 above its stored start. The rotation restore and the inPcId == 27 check that calls doneFixing keep their order. In recolorMe, curColor still starts as null before the colour comparisons, so an unmatched playerColor behaves exactly as before.

Dropping the empty Main means no calls to Main must remain elsewhere. It is public and virtual, so any subclass override or reflective call would break. That probably does not exist, but it still needs a look across the project before I remove it. The same removal is happening in diceBrain and camOrbit, so I will check all three together. I also need playerScript, Rigidbody and the sound script to be real component types, which GetComponent<T>() requires. That is probably already the case, since the casts imply it.

A test should pin down that behaviour is identical. Setting up with a player name should still call teleportToZero on that player's playerScript. Each colour string should apply the same material. During the break, all 27 killCube pieces should become non-kinematic and receive a force along forward, right or up. After FixMePiece, a piece should be kinematic, at its stored start position raised by 1.5 on y, with its stored rotation. The twenty-seventh piece should trigger doneFixing and destroy the object.